Two behaviours in the text-processing code are wrong today. First, an escaped backslash followed by a letter, such as the input \\n, comes out as a backslash followed by a real newline. It should come out as a literal backslash and "n". Second, when a script function such as GetLine fails (line number out of range, file missing), DoProcessing quietly returns an empty string. That hides real errors. A failure should surface as a TordadexArgumentException, and the tests need to state both behaviours.

The escape tests currently check tabs, newlines, \0 and a doubled backslash mixed with other sequences. None covers a doubled backslash followed directly by a letter that is also an escape symbol. I expect \\n to yield a backslash and "n". The collection test also asserts the default key order, with "\\" after "r", "n", "v" and "0". The fix probably puts the backslash entry first so an escaped backslash is consumed before any other sequence can claim its second character. The order check therefore changes to "\\", "r", "n", "v", "0", with the user-added "t" still last. I still need to confirm in the processor that symbol order is what decides this. If so, the order test is worth keeping, because it guards the fix.

For functions, GetStandardFunctions reports errors through Result rather than throwing. The processor reads e.Result.Value without checking Success, so a failed GetLine becomes "". I prefer to keep the functions as they are and make FunctionProcessor throw a TordadexArgumentException when Success is false. It should wrap e.Result.Exception as the inner exception so the cause is kept. That covers every function in one place, rather than having each one throw its own exception.

The GetLine tests then change from expecting "" to Assert.Throws. For the out-of-range line I also assert that the inner exception is a TordadexArgumentException, which pins that the wrapped cause is passed on. For the missing file I only assert the outer exception. Callers that relied on empty results, such as the INI test with a broken reference, probably also throw now and need updating.